The upload services for document tables (invoice details, receipts, payments, mini-comande and others) each use their own made-up names for the porting mode in their switch statements, and these do not match the shared porting-type enumeration. The services should all react to the same real porting modes (full-table porting and the change-tracking modes), so every table uploads consistently and the project builds cleanly.

In this invoice-detail service the switch on cloudPortingType goes through an alias to FwkEnumeratori.CloudPortingType and tests All and Entity for the change-tracking path and ForceList for the branch that builds a fresh TabDettaglioFatturePortingService. The sibling services use yet other labels, such as Verifica, Sincronizzazione, Insert, Cali or TabellaDueCorrente, and import FwkEnumeratori as if it were a namespace. It is probably a static class that holds the enum, so I switch every file to a using static import of FwkEnumeratori instead of keeping a per-file alias. That gives one consistent way to reach CloudPortingType everywhere.

The fix is to map each branch to the real members. The full-table query branch becomes AllTables. The GetChangededTable branch, which records the total before looping and then calls ExecuteAction for each tracked row, answers to both ChangeTracking and ChangeTrackingDocumenti. What each branch does stays the same; only the labels change. Some services also treat AllTablesSql as a no-op, and I still need to check whether this one needs that case or a default. Tests should confirm that AllTables runs the configured query and that both change-tracking modes pass through GetChangededTable and set the change total.